The wrestler-edit overwrite test does not exercise the path a user takes. It builds the save managers by hand, adds a wrestler directly, and reaches Dialog_Create's private overwrite method through reflection. Screen wiring, button labels and scene transitions can therefore break without the test failing. The wanted test saves the new wrestler, goes back to the main menu, loads the wrestler again, confirms the dialog offers "Overwrite", renames it, confirms the save, and checks that a fresh SaveData reads the new name from savedata.dat. The Workshop main menu has no coverage yet and should be checked as far as the wrestler publish scene.

The edit flow is covered by two tests today. CreateMenuOpensDialogCreateOnACopyOfJohnSmith boots the game, walks the menus by key presses into Scene_WrestlerEditMenu, and builds the edit scene inline: a PlayerMan with placeholder prefabs, a PriorityManager and a Ring. It then checks that the renamed copy leaves John Smith unchanged. EditedWrestlerIsSavedToSaveDataAndLoadedBack sits apart from that. It adds GroupDataManager, OrganizationDataManager and the other managers to a hand-made ResidentObj, calls Init_NewWrestler and then Init_LoadWrestler, and invokes OverWrite_Wrestler on an inactive Dialog_Create through BindingFlags.NonPublic. Because of the reflection, the overwrite test never touches the dialog's buttons or the "Overwrite" label. It also never leaves or re-enters a scene. A renamed private method or a broken confirm prompt would throw at run time in a way that looks like a test bug, or would go unnoticed.

My plan is to fold the overwrite into the user-path test and rename it NewWrestlerIsMadeAndOverwrittenThroughTheEditScreens. After the rename to "Marisol", I save through SaveData.inst.AddEditWrestlerData and Save. That is the one shortcut I keep: WrestlerSave's "NEW SAVE" leads to a group list that adds nothing here, and I say so in the comment. Next I press X twice, then LeftArrow, then Z held for 90 frames, and run to Scene_MainMenu. I set up the load with Init_LoadWrestler on GetEditWrestlerIdx(wid), the same call the load list makes, and load Scene_WrestlerEditMenu again. There I assert that Button0/Label reads "Overwrite". I rename to "Marisol2", then press Z, LeftArrow and Z again. Those key presses should probably confirm the overwrite and return to Scene_CreateMenu, though I still need to check the dialog's button order. To finish, I destroy SaveData.inst, add a new SaveData, and assert the name it reads is "Marisol2". John Smith's preset name must still be unchanged at that point.

The edit scene is now built twice, so I move that setup into a BuildEditScene helper. It calls BuildMenuScene<EditMenu_SceneManager>, creates the PlayerMan, PriorityManager and Ring, and runs 60 frames. Once the reflection call is gone, the System.Reflection using is no longer needed.

A few edge cases matter. The exception log must be empty both after the first edit scene and after the return to the create menu, since a fault during the overwrite would otherwise pass silently. SaveData has to be destroyed before the new instance is created, so the reload really comes from savedata.dat and not from memory. The persistent path is the test's own m_Dir through GameStart.Boot, so no earlier save data can leak in.

I am also adding WorkshopMenuOpensAndLeadsToTheWrestlerPublishScreen. After Boot and 300 frames, it loads Scene_Workshop_Main and supplies the objects that scene expects: a UI_Root placeholder with the title sprite and the Guide parts, a Canvas, an EventSystem, a Menu_SoundManager, and Menu_Workshop_Main. It asserts that "View Workshop" is selected first. Then it submits "Publish Item" and "Wrestler" and runs to Scene_Workshop_PublishWrestler.

Those menus are uGUI, not key-driven NGUI, so key presses do not reach them. A Submit helper selects the button through EventSystem.current, runs a few frames, and sends ISubmitHandler.OnSubmit through ExecuteEvents, the same way the input module would. The test's finally block removes the log handler and resets FrameLoop, as the other tests do.